The offline drive-selection code uses local names that make it hard to follow. The series folder and its files are called serie_termral_dir, termral_files and termral_file, which is an unclear word. The model-selection dialog instance is called dlg_mode_select, but it picks a drive model, not a mode. Nearby code in the same namespace has similar problems: str, ss/s, a6N/a6 and aMPNo. Readers should be able to tell what each variable holds from its name. Behaviour must stay exactly the same.

Right now this block builds a path from Helper.INIDEFBASEDIR, a backslash and dlg.SelectedSerie. If that folder exists, it walks the files in it and counts those whose extension-less name ends in "standard", ignoring case. When the count is 2 or more, it opens DriveModleSelectionDialog. On OK it sets AmpKind from that dialog's SelectedSerie, calls SetOffline with the outer dialog's series, and opens the axes view. The logic is fine. The problem is that "termral" tells a reader nothing, and "mode" suggests the wrong thing, since the dialog chooses a model.

I'm only renaming locals. The folder becomes serie_dir, the file list becomes serie_files, the loop variable becomes serie_file, the name becomes serie_file_name, and the dialog becomes dlg_model_select. I keep "serie" on purpose because it matches the existing SelectedSerie property and the serie variable inside the dialog. Adopting "series" everywhere would mean renaming public members, and that is outside this cleanup. I also leave the misspelled class name DriveModleSelectionDialog alone. Renaming a type spreads across files and probably touches designer code, so that belongs in its own change.

The same pass tidies related code in the namespace. The dialog constructor's str becomes series and its ss/s become files/file. The RTEX and ECAT loop variables become pattern. The aMPNo parameter becomes ampNo, with its XML doc param updated to match. None of this can change behaviour, because all the renamed names are local or parameter names. No test needs new assertions. What matters is that the build still succeeds and that existing checks of the "standard" count threshold and the drive-type mapping still pass.